Tests that tweak static data before a run each patch the JSON files their own way. One does a raw text find-and-replace on a row's exact formatting, which breaks silently if the file layout changes. Tests need one reliable way to set a field on a table row by its id.

The battle test rewrites BattleNormalSetVO.json by replacing the literal text "\"time\": 0, \"defenseModeNPC\": 0, \"monster\": \"101,1,3," with the same text but a time of 6000. If the spacing or field order changes, Replace matches nothing, the test runs with time 0, and it fails for a confusing reason. The sign-in tests already have a SetParameter helper that parses notificationTemplateVO.json as a JsonArray and picks the row by "Id". That approach holds up better, but it is private to those tests and tied to one table and one field name.

So I am moving the parsing approach into TestGame as a shared static helper that takes a table, an id, a field and a value. Tables probably don't share one id key name, so it matches a row on the value of its first property. For the battle table that needs a look: row 1 must be the row whose monster starts with "101,1,3,". Both tests switch to the shared helper and drop their System.IO usings, and the sign-in tests also drop their JSON using. The battle test should still show the wave being lost on timeout.